The Game scene setup doesn't build the in-level boosters' bar, its first-use tutorial, or the settings menu. So props like the hammer and row rocket can't be tapped, bought or taught, and the menu is missing during play. Players need these in a level, and tests need to drive them.

Today the Game scene setup wires the board tutorials (the TeachManager under "TeachCanvas") and the stars, but nothing for the "Props" bar on the canvas or for TeachInSidePropsManager. PropsItemUI opens that tutorial, so it needs to exist and be wired. Like the TeachCanvas setup, it needs a RectTransform added, to be wired and made localizable, and to start inactive. The level's menu is missing too. The map scene builds its bottom menu inline, but that MenuControl wiring (sound, music, feedback, Facebook, menu button, background) should be shared. So I'm moving it into a Menu(parent, name) helper in the map setup and calling it here with isPlayGame set, since in a level the third item quits the level. The map keeps its extra "Snow" image outside the helper.

Tests should pin down a few things. The row rocket clears row 4 and spends its one use without costing a move. The hammer clears the tapped piece. A prop with no stock opens the buy dialog, while a locked one only shows a toast. The hammer's unlock level gives three and teaches it once. The state dump should also list LevelCompletedTipUI and tutorial dialogs.